The wizard's logger writes its log file to a hard-coded C:\temp\Energy\Log path. That only works on Windows. Under Mono on other systems, for example when the wizard runs in the test suite, the backslash path is not a real folder location, so logging goes to the wrong place or fails. Windows should keep using C:\temp\Energy\Log. Everywhere else, the log should go to an Energy/Log folder under the system temp directory.

Right now the Logger builds logFilePath by joining the literal C:\temp\Energy\Log, a literal backslash and the formatted date with the fixed file name. The existence check and CreateDirectory also use the literal C:\temp\Energy\Log\. On a non-Windows Mono runtime the backslashes are not separators, so the path is probably treated as one odd relative name. As a result, the directory lands in the current working directory, not under temp. The date text already has ':', '.', ' ' and '/' replaced, so the file name itself is fine. Only the folder is the problem.

I'll hold the folder in one static readonly field chosen once. If Path.DirectorySeparatorChar is a backslash, it keeps the exact Windows path so existing users see no change. Otherwise it uses Path.Combine over Path.GetTempPath(), "Energy" and "Log". The file path then comes from Path.Combine as well, and the Exists check and CreateDirectory use the same field, so the three can't drift apart. CreateDirectory still builds missing parents. A test run should confirm that the log lands under the temp folder's Energy/Log and that no stray backslash-named directory appears in the working directory.